When the thrown Mjolnir starts its step already overlapping something it hits, the impact lands at the world origin instead of where the hammer is. The damage point, lightning strike and thunder sound all go to the origin. They should all happen at the hammer's actual position.

On the outbound leg, when the cast reports a hit, the code moves the hammer forward by Mathf.Max(0f, hit.distance). It then builds the HitData with m_point = hit.point, and later calls MjolnirLightning.Impact(hit.point) and plugin.ThunderImpact(hit.point, 1f). The existing comment there does not note the case where a collider overlaps at the start. In that case the hit reports distance 0 and a zero point, so the hammer stays put, but every consumer of hit.point receives the origin. That puts the damage point, the lightning and the thunder in the wrong place.

My fix is to compute one local point right after the position snap. It is hit.point when hit.distance > 0f, and transform.position otherwise. I then use that point for m_point and both effects, so they always agree. I keep hit.point for real contacts because it is the exact surface point, and the hammer's position is only a fallback for the overlap case. The same pattern appears a second time in MjolnirFlight, and both places need the same treatment. A test should cast from inside a collider and check that the damage point and effect position equal the hammer's position, not Vector3.zero. It should also check that a normal hit still uses hit.point.